Maps carry no data at runtime. The config tables come only from the table file, but each map's layout (its placed elements and its tile grid) lives in the separate map file, which nothing reads. So every lookup of a map's data comes back empty, and asking for a map's monster list gives nothing. The map file should be read at start-up, and in the world tests, right after the tables. Each map's data should then be found by its id, with its tile grid attached.

Today `GetMapMonList` takes the first number of a map's `resource` and passes it to `GetMapDataVo`, which probably reads from the "MapDataVo" entry in `tables`. Only `LoadData` fills `tables`, from the table file, and map data is not in that file, so `data` is null and the list is empty. Elements also get filtered with a bare `itemType == 2`. I would rather compare against the named monster type in `ItemTypeConstant`, which probably already exists but still needs a look, so the check says what it means.

I want a loader on the data manager that takes the map file's bytes and parses them with `MapRead.Read`. That gives a "map" dictionary of `MapDataVo` by id and a "tile" dictionary of grids keyed by image link id. I attach each map's grid through `imageLinkId` and store the maps under `typeof(MapDataVo).Name`. That way the existing `GetDicByType` and `GetMapDataVo` lookups work unchanged, and I don't have to build a separate store. If a map's image link has no grid, `TryGetValue` leaves `tiles` null rather than failing. The loader must run after `LoadData`, since loading the tables may replace `tables` and would drop the maps.

Main's `LoadConfig` then has to fetch the map file beside the table file, log an error and stop if the fetch fails, and hand over the bytes. The world test setup should load the map file straight after the tables, as Main does. A test should pin down three things. After both loads, a known map's data is found by id with its tile grid set. `GetMapMonList` returns that map's monster ids. With `distinct` set, each id appears only once.